The main window has only an Encryption tab, so there is no way to look at a file's raw bytes inside it. Add a hex view as the first tab that opens the file the app was started with and lets the user open another file by dragging it onto the view. Opening a plain file there should also report its real size, not an unknown one.

Right now MainForm builds a TabControl holding only the encryption page, with encryptionDlg docked to fill it. I want a Hex page ahead of it that hosts a VerySimpleListView, docked the same way. The view needs a NamedAddressRanges instance before use, and it gets the form's existing fileSpec value at construction. It also raises FileDropped with the DragEventArgs. I handle that on the form rather than inside the view, so the form decides what a drop means. The handler reads the FileDrop data as a string array and assigns the first entry to FileSpec. It ignores a drop that yields null or an empty array, and extra files beyond the first are dropped silently. I still need to check how the view behaves when fileSpec is null or empty at startup.

While wiring this up I found the size problem in the view's file-opening code. When FileSize is -1 and the spec is neither a physical drive nor a volume, it creates a FileInfo and calls OnFileSizeChanged with FileSize. But it never assigns fi.Length, so listeners are told -1. I set FileSize from fi.Length just before that call. A test should pin down two things: dropping a regular file changes FileSpec to that file, and the reported size equals the file's length.